Showing a player image decodes that player's base64 image data every time, even when the image is already in the atlas. This wastes work on repeat displays, for example when a player card is shown again. The image data should be decoded only the first time a player's image is needed.

Right now UpdatePlayerImageDP calls StaticData.GetTexture and reads the texture format at the top, before it checks imageController.isPlayerCached. The atlas check already stops a duplicate AddImageToPlayerAtlas, but the decode still happens. According to its doc comment, GetTexture decodes on every call. So each repeat display of an already cached player does a wasted base64 conversion and image load. StaticData.GetSprite has the same pattern, so I'll move its GetTexture call into the uncached branch too. I'll also reword the GetTexture summary to say callers should call it only for an id not yet in the atlas.

The fix is to move the texture fetch inside the !isPlayerCached branch. The anyTextureFormat local moves there as well. It seems unused, but I'll keep it where the texture lives rather than drop it in the same change. A cache-aware wrapper around GetTexture is an option, but the atlas is already the cache, so gating on isPlayerCached is simpler. Other callers of GetTexture probably need the same check. A test should confirm that a second call for the same playerDataID returns the same sprite and does not decode again.